The custom binding factory registrations for TsItem, TsMaxItem and CountDownView name their lambda parameter `binary`. That name says nothing about what the parameter holds. It is the control instance the target binding wraps, not binary data. Anyone reading or adding registrations here is likely to be misled about what gets passed into each target binding constructor. The parameter should carry a name that says it is the view being bound. All the registrations in this block should use that name the same way, and the behaviour should not change at all.

In FillTargetFactories, each RegisterCustomBindingFactory call maps a property name on a control type to a lambda that builds the matching target binding. For TsItem those names are Name, Value, Unit, Hint, State and PsHand. For TsMaxItem they are Name, Value, Unit and PrHand. CountDownView has Text. Every lambda takes one argument, called `binary`, and passes it straight to a target binding constructor such as TsItemNameTargetBinding or CountDownViewTextTargetBinding. The generic argument on each call ties that argument to the control type, so it is a TsItem, TsMaxItem or CountDownView instance. The name `binary` hides this, and where it came from is unclear.

I will rename the parameter to `view` in all eleven lambdas. This is the smallest change that fixes readability. A more specific name per control, like `item` or `countDown`, would leave the block uneven. `target` would clash with the target binding concept that these factories produce. `view` fits every case, because all three types are views being bound. Renaming only some of the lambdas would leave the block inconsistent, so I am doing all of them together.

Lambda parameter names are local, so nothing outside these expressions depends on them. The property name strings, the generic arguments and the constructors called all stay as they are. The comment about property names is still accurate. The order is also unchanged: custom factories register first, then base.FillTargetFactories(registry) is called. I still want to check that no other registration block in this file uses `binary`, so the naming stays consistent across the file. I also want to check the target binding constructors; if their own parameters use an odd name, that would be a separate cleanup.

The change is purely a rename, so there is no new behaviour to test. An existing or lightweight test should still confirm that each of the eleven property names resolves to the right target binding type for its control. That guards against a copy-paste slip while editing these nearly identical lines, such as pairing "Unit" with the Value binding. A successful build plus that registration check is enough.